In the handler that adds a selected product to the distributorship sales plan, the product cast from the combo's selected item sits in a one-letter variable, `f`. It should get a name that says what it holds. That keeps the category, ID and name mapping easy to read and maintain, and matches the descriptive names being brought in across the CMS forms.

The handler casts `uCmbProducts.SelectedItem.ListObject` to `selradex_product_master` and stores it in `f`. It returns quietly if that is null. Otherwise it builds a `DistributorshipSalesPlan` with Category taken from `f.selradex_product_category_master.Name`, ProductId from `f.ID`, Product from `f.Name`, and the two quantities parsed from the year text boxes. The short name gives a reader no hint that the value is a product. The same kind of naming shows up in nearby forms (`i`, `ig`, `l`, `CustId`), and those are getting descriptive names too.

I'll call it `product` and change only the name, at the null check and in the three initializer uses. Behaviour stays the same. The null guard still returns without a warning, the category lookup still needs that reference to be loaded, and `Convert.ToDecimal` on the text boxes is untouched. No test is needed beyond confirming that the project builds and that adding a product still fills Category, ProductId and Product as it does now.